Fast planes sometimes fly straight through a waypoint without registering arrival. Arrival is matched against a fixed one-unit distance, so a plane covering more than about two units per frame can jump past it and keep going. The final step of a 360-degree turn is also wrong, so the full circle does not come out to exactly one revolution. Waypoints should register at any speed, and 360 turns should end on the exact heading they started from.

`isAtWaypoint` returns true only when the distance between `Position` and `Destination.Position` is under 1f. Per frame a plane moves about `Speed(elapsedTime)`, so once that step is large enough the plane can land just before the waypoint on one frame and just past it on the next, never inside the window. I want the tolerance to grow with this frame's step, while keeping one unit as the floor. That means `isAtWaypoint` needs `elapsedTime`, and the call site in the update loop has to pass it. A looser tolerance lets arrival fire up to one step early. That seems fine to me, since the step is the same amount the plane would move next frame anyway.

In `UpdateHeading360` the last step takes the remaining angle (2π minus `_turned360`) and multiplies it by `Speed(elapsedTime)`, which mixes a distance-based factor into an angle. The heading correction therefore depends on speed and frame time, and the total turn drifts from 2π, while `_turned360` is still set to exactly 2π. I'll apply the remaining angle as it is, signed by the direction, plus for `Left` and minus for right. The remaining angle can be negative if `_turned360` has already overshot. The condition (2π − `_turned360` < `MaxTurn()`) holds in that case too, and applying the negative remainder pulls the heading back, so the whole turn still nets exactly 2π.

Tests should check that a plane whose per-frame step is larger than the distance across the waypoint still reports arrival, and that slow planes keep the one-unit behaviour. For turns, a full 360 turn in either direction should return `Heading` to its starting value (modulo 2π), whatever the speed or frame time.